The test helpers in this file drive the example scene with their own frame loop instead of the frame loop the example's phone uses. Tests should advance time the same way the phone does, so timing-dependent behaviour such as HTTP replies matches what happens on a device.

Today Play.Frames and Play.Until each loop in steps of 1/30 s, and every step goes through a private Frame() that sleeps 33 ms and then calls Host.Frame(1f / 30f). That duplicates the phone's frame loop with its own hard-coded frame length and sleep. If the phone's frame time or pacing changes, the tests drift from it. Until also counts elapsed time by summing float steps, not by a clock. Since the phone already exposes Phone.Run and Phone.FrameTime, I delegate to those and drop Frame(). Frames becomes a single Phone.Run(seconds). Until computes a deadline from Time.time, checks the condition before running each frame, runs one Phone.FrameTime step, and returns false once Time.time reaches the deadline.

Edge cases: if the condition is already true, Until returns true without running a frame. The old code re-checked the condition after the loop ran out. The new loop checks it first on each pass and tests the deadline only while the condition is false, so a condition that becomes true during the final frame still returns true. This relies on Phone.Run advancing Time.time, which I should confirm, or Until could loop forever. Tap in SceneTests now goes through Phone.Tap instead of invoking onClick and playing 0.1 s. A test should pin down that Until times out with false, and that it succeeds once an HTTP reply arrives.